The test fixture's search form does not build, because three checkbox handlers use SearchRequestType members that no longer exist: Alarm, Loss and Protection. The alarm, video-loss and protected filters should build and include the intended event types again, so that searches can be narrowed by event type.

The search handler builds a request by calling IncludeEvent once for each ticked checkbox. If no type is ticked, it asks for all types. Three of those calls name SearchRequestType.Alarm, SearchRequestType.Loss and SearchRequestType.Protection. The enum now calls these Alarms, VideoLoss and Protected, so the fixture no longer compiles. I could add aliases back into the enum, but that would leave two names for one value in the driver's public type. Renaming the three references in the fixture is smaller, and it matches the names the checkboxes already use (checkBoxAlarms, checkBoxVideoLoss, checkBoxProtected). The text and motion-region branches probably need a look too, in case they use renamed members.

The logic stays exactly as it is: each checkbox adds one type, and an empty EventTypes still means every type. The handler sits inside a form and is hard to test directly. A fixture test that ticks each of the three boxes and checks that request.EventTypes contains the matching member would lock this mapping in place.